The sampler builds the DFU3 instruction that downloads a tray unit definition to the module. It formats its decimal fields with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values such as widths, offsets, distances, sizes, the bottom size factor, height, depth and volume come out with commas. Those commas collide with the commas that separate the fields, so the module gets a malformed or misread definition. The sampler should always send these values with a point as the decimal separator, whatever the Windows regional settings are.

The method that builds the DFU3 string appends the quoted identifier and then a run of fields with StringBuilder.AppendFormat. Most of them are doubles formatted as {0:0.0}, and BottomSizeFactor uses {0:0.000000}. Because no format provider is passed, AppendFormat uses the current thread culture. Under a German or French locale, an XWidth of 12.5 becomes "12,5". That adds a comma inside a comma-separated field list, so the module probably reads more fields than there are and parses them wrongly. The fraction collector has the same DFU3 builder, and it is getting the same treatment. Its comment already says the field order must match what ExtractTrayUnitDefinition reads back at indices 1 to 19, so the two must stay consistent.

I could set the thread culture around the call, or build a shared NumberFormatInfo. Passing CultureInfo.InvariantCulture directly to each AppendFormat call that formats a decimal is narrower and clearer. It doesn't touch global state or other threads, and it matches what the fraction collector is doing. The format strings stay exactly as they are, so the precision stays the same: one decimal place for most fields and six for BottomSizeFactor.

The integer fields are NumRows, NumCols and Origin11Value, plus IsSquare and IsSealedUnit, which pass through Convert.ToInt32. I leave these as they are. Integers formatted with {0} have no decimal separator, so their output should not depend on the locale. The identifier line is a quoted string and needs nothing either. The file needs System.Globalization in scope for CultureInfo, so I have to check the using directives. Any code that parses these values back from the module should also be checked for invariant parsing, but that is a separate look.

A test should build a tray unit with fractional values and generate the DFU3 string with the current culture set to something like de-DE. It should assert that every decimal uses a point and that the number of comma-separated fields is unchanged. It should also check the exact text for a known unit, including the six-digit BottomSizeFactor, so the output matches the string produced under an invariant or en-US culture.